The screen-fitting helper that maps design coordinates to pixels is cluttered with casts that do nothing and with temporary locals that are assigned and returned right away. The aspect-ratio and scale math is hard to read at a glance, and the noise makes it harder to see which casts actually matter. I want the aspect, scale and rect-building code tidied so it reads plainly. Every result must stay exactly the same: the same scale, the same offsets and the same rects from both the full-size and half-size getters, in portrait and landscape.

Today `vw` and `vh` are built by casting the portrait-dependent choice of `h` or `w` to float and then storing it in a float. `w` and `h` are probably integer design dimensions, so that assignment already widens implicitly and the explicit cast adds nothing. The screen aspect `va` casts both `Screen.width` and `Screen.height`. Both scale branches cast the screen dimension before dividing it by `vw` or `vh`, which are already floats. `GetRect(float, float, float, float)` and `GetRectHalf(float, float, float, float)` each build a `Rect` into a local `r` only to return it on the next line.

The one cast I must keep is the first one in `va`. If both operands were left as the integer screen sizes, the division would truncate, and a 1080x2160 screen would give 0 instead of 0.5. That would wreck the `da` comparison and the scale. Casting only `Screen.width` is enough, because the division then happens in float. In the scale lines, `Screen.width / vw` and `Screen.height / vh` are already float divisions because the divisor is float, so dropping those casts is harmless. Returning the `new Rect(...)` directly changes nothing, since the component expressions, including the halving of offset and size in `GetRectHalf`, stay as they are. I leave the `Rect`-taking overloads alone.

This is purely mechanical, so nothing else needs to change. A test should pin down the worked example in the comments: 640x1136 design on a 1080x2160 screen gives a scale of 1.6875 and an offset.y of about 121.5, and x=500 maps to 843.75. It should also cover a screen wider than the design, a portrait-swapped case, and check that `GetRectHalf` returns exactly half of `GetRect` for the same input.